The report pages (fee statement, invoice request and payment letter, ledger, courier labels) have gaps that tests do not cover. Their page methods answer anyone, not only Admin users. A fee statement whose last sheet has no rows can come back as if nothing were produced. A row that cannot be read can yield a broken workbook instead of an error. An invoice letter with one row whose fee is still empty fails instead of listing that row and summing the rest. I want these rules fixed and pinned by tests so the reports stay reliable.

Today the report page methods (Lable.setReport, MoneySubmit.bindOwner and setReport, PReport.bindYear and setReport, DReport.getRelative, bindOwner and setReport) do their work without checking who is calling. MoneySubmit.setReport looks at the session's AUTHLEVEL against 4, but nothing requires group Admin. The pages' own rule is Admin only, so each method should start with the ToolKit.Allowed("Admin") check and return "-1|无权限" when it fails. I want one theory that calls every one of these methods twice, once anonymously through a fresh Site and once signed in as a "User" at level 4, and expects that exact string both times. The arguments differ per method, so I pass them as "name=value" pairs joined by '&' and build a Dictionary from them. That is why the test file needs System.Collections.Generic.

In DReport.setReport, the owner that is split into a 总局委托 sheet and a 自主委托 sheet calls requestRpt twice and keeps only the second count in n. When the owner has rows only under 总局委托, the second call probably returns 0 and the whole report looks empty. A negative result from the first sheet is also lost when the second call overwrites it. My fix keeps the first count and runs the second sheet only when n is not negative. If 自主委托 gives 0, it falls back to the first count. The related-owner branch, where the last owner has no rows, probably ends the same way and still needs a look. The test covers both cases. One insert is a single project under the split owner the test calls "calteren". The other is a data owner plus a second owner with no data. Each expects a positive count followed by "|海之特", and 3000 in row 3, column H of the first sheet.

The unreadable-row case is the reverse: a row whose submitted amount is "待定" must make setReport answer with a "-1|" prefix, not a workbook with missing data. Because the split owner now skips its second sheet when n is negative, that error comes through. For the plain single-owner path I only assert the prefix.

In MoneySubmit, both money-summing loops test isnumber against dSum.ToString() rather than against the cell. dSum is always a number, so every row is converted, and an empty fee probably makes Convert.ToDouble throw. The check belongs on the cell value itself, column 3 in one loop and column 6 in the other. The test inserts one row with fee 3000 and one with an empty fee. It expects "1|" and "￥3000.00元" in every Word file returned, split on '#'.

There are two smaller concurrency points. First, the Aspose style fields are plain statics that each request sets up and then uses, so two requests at once can swap styles. Marking them ThreadStatic keeps each request on its own. Second, file names use a timestamp down to the second, so two reports in the same second can collide. Adding milliseconds makes that much less likely. Neither one gets a test of its own.

I am also adding one more contract-terms row to the consulting-fee theory: 达信制衣有限责任公司, 预算审核, submitted 0, billing planned, cost 500, no formula, expected fee 500. It pins that owner's terms next to the 金港服饰 case. All the database tests clean up through Clean(id) in finally blocks, and they use unique owner names wherever a name is not fixed by the case.